The cognitiveSEO "custom go to" button opens the wrong address: it goes to the ordinary go-to URL, not the project's custom cognitiveSEO URL. Separately, a failed CSV import should show its error dialog reliably without causing a cross-thread problem of its own.

The click handler simpleButtonCognitiveSEOCustomGoTo_Click passes BackLinkProject.CognitiveSEOGotoURL to Process.Start. That property probably backs the plain go-to button too, so the custom button duplicates its behaviour. The fix is to pass CognitiveSEOCustomURL instead. I should still check how an empty or null custom URL is handled, because Process.Start would throw on it. That check belongs to the property or its caller, not to this one-word swap.

The CSV import catch block calls XtraFormErrorDialog.ShowErrorMessage directly. This code probably runs on a background thread, so creating a dialog there can fail or produce a window with no owner. I'll marshal the call through this.Invoke with a MethodInvoker delegate, keeping the message and exception unchanged. I'm choosing Invoke over BeginInvoke so the worker waits until the dialog is dismissed before it moves on. A test should confirm that the custom button starts the custom URL and that an import failure shows the dialog on the UI thread.